Sending reading-time records to the read-record web service breaks when the configured URL uses https. The client always connects without transport security, so the call fails. Its completion handler then reads the result of a failed call and throws. Reading records should upload over both http and https, and a failed or cancelled upload should be logged, not crash.

Right now the code builds an EndpointAddress from Config.ReadRecWebserviceURL and always creates the BasicHttpBinding with BasicHttpSecurityMode.None. A binding with no security does not accept an https address, so any https-configured service probably fails before or during the call. I could add a separate config switch for the security mode, but the URL scheme already says what is needed. So I check endpoint.Uri.Scheme against "https", ignoring case. If it matches I use Transport mode, and otherwise I keep None. That leaves http setups working as they do today.

The second problem is in m_InsertReadtimeCompleted. It calls e.Result.ToString() with no checks. On an async completion, reading Result after an error or a cancellation throws instead of returning a value. I only read Result when Error is null and Cancelled is false. Otherwise the string I log becomes the error message or "cancelled". Whatever comes after the Debug.WriteLine still receives that string, so I need to check that it copes with a non-result value. A test should cover three cases: an https URL selects Transport, an http URL still selects None, and a faulted or cancelled completion logs a message without throwing.